After recording an audio entry for a new secret, the saved entry's bytes are read from a second stream opened after the file has been renamed. The first stream is never closed, and the timestamped name uses a 12-hour clock, so names can collide between morning and afternoon. Audio entries should reliably contain the recording, leak no streams, and get unambiguous names.

Right now the handler gets `stream` from the recorder and checks it for null, zero length or an empty `arquivo`. It then renames the file through `IFileService.ChangeFileName`, then calls `this.recorder.GetAudioFileStream()` again to fill the MemoryStream. That second open happens after the rename, so it may not find the recording at its old path. Neither stream is ever disposed, even on the early-exit path. The name format `hh` also gives "01" for both 1 AM and 1 PM, so two recordings made twelve hours apart in the same minute and second would get the same name.

My fix is to read from the `stream` I already hold, since it was opened before the rename and still reads the recording. I dispose it after copying and also in the empty/null branch with `stream?.Dispose()`. A `using` block would be tidier, but explicit disposal keeps the early-return structure as it is. I switch the format to `HH`. The sibling view models get the same dispose treatment for their media files. A test should check that the bytes passed to `NovaLinhaAudio` match the recording after the rename, and that an afternoon name uses the 24-hour hour.